Reaction extents are written to and read from text with whatever number formatting the machine's current culture uses. On a system where the comma is the decimal separator, a value such as 0.5 is saved as "0,5", and saved files then fail to parse or parse wrongly on other machines. Extent values and temperatures should always round-trip using a period decimal separator, whatever the user's locale.

This extent's ToString joins Value and Temperature by plain string concatenation. That uses the current culture's default formatting. The parser reads the regex groups "Value" and "T" back with double.Parse and no format provider, so it also uses the current culture. On a comma-decimal locale the writer can emit "0,5", and the regex probably expects a period, so the file stops round-tripping. The same pattern repeats across the other extent types: the equilibrium, fraction, ratio, source and rate parsers, the calculation ToStrings, and the other temperature-bearing extent. All of these get the same treatment.

One option is to route the output through DoubleToString, but the existing comment says this ToString deliberately uses default formatting rather than that. I keep that choice and only pin the culture to CultureInfo.InvariantCulture on both the write side and the read side. I also update the comment. Null-element and null-phase behaviour stays as it is. The rate extent parsers also have a guard before the DynamicRateExtent cast that checks the Rate group and Program.Dynamic. I can simplify it to a type check on the parsed extent.

A test should run under a comma-decimal culture. It should check that ToString followed by Parse reproduces a fractional value and temperature, and that the text contains a period.